The equality check in WatchProgram, which compares the left and right programs, uses throwaway locals named flag, flag2 and flag3. These names make the null-aware comparison hard to follow and easy to get wrong. The locals should get names that say what each one holds, and the behaviour must stay exactly the same.

Equals compares LeftProgram and then RightProgram. For each side it stores the nullable result of calling Equals on this side's program against the other's, negates it when it has a value, and falls back to checking whether the other side's program is non-null when this side is null. If that comes out true, Equals returns false. The logic works, but flag holds "the sides are equal" while flag2 and flag3 hold "the sides differ". Reading it, I have to work out the meaning of each one, and the flipped polarity is exactly where a later edit could break it.

This is a rename only. I name the shared nullable sideEquals and reuse it for both sides, as flag was reused. The negated values become leftDiffers and rightDiffers. I am keeping the expressions and control flow as they are, including the one null side and both null cases the comment describes, so the existing behaviour cannot drift. A test should cover four cases for each side: both null, only this side null, only the other side null, and both present but unequal.